The editors part of the WinUI project does not build: this grid-based editor names the shared editor interface and validation helpers with a `Common.` prefix that does not resolve to the engine's types. The project should compile again so its editors can be constructed, tested and used.

This editor declares its `ValidationError` event with a sender typed as `Common.ICustomEditor`. Its row check also casts `PopupEditor` to that interface and calls `Common.Validate` to get a `ValidationResult`. Those types live in the engine's `Common` namespace, but from inside `Namespace Editors` a bare `Common` probably resolves to nothing, or to the wrong place. The compiler then rejects every one of these references. Other editors in the project fully qualify the same types as `Dalteno.SQLDesigner.Engine.Common`, and the query panel already uses the shorter `Engine.Common` form. I follow the query panel and qualify through `Engine.Common`, which touches only the prefix and keeps each line readable. I leave the event's `Message As String` parameter as it is, because other editors are to declare the same event with that signature.

The rest of the WinUI build has similar breakage that needs fixing alongside this: missing `Implements` clauses on the panel's `ISQLGUI` members, and stale enum member names in another editor. A test should construct every public control in the assembly without throwing. It should also enter a value through an editor and end the edit, so that the `Validate` call and any normalised `NewValue` it returns are exercised on a real condition.